The sample-file CSV built from the set/remove flag list no longer builds, because Metadata is no longer a plain bool that can be tested directly. The uploaded file must still carry "True" or "False" in the Metadata column, with an unset value written as "False".

Today the code builds `sampleFileContent` by joining one CSV line per item in `_SetAndRemoveFlagSCList`. Metadata goes into the eighth position through `_.Metadata ? "True" : "False"`. That only compiles while Metadata is a bool. The other screens now read it as `Convert.ToBoolean(obj.Metadata)` or `(bool?)...Metadata`, so its type has probably widened to something that can be null or non-bool. I want this spot to follow the same convention. `Convert.ToBoolean` turns null into false, which fits the "True"/"False" output. A direct `(bool?)` cast would handle null but would fail on any other boxed type, so I am not using it. A non-bool value that `Convert.ToBoolean` cannot read would still throw.

The column order and count must stay exactly as they are, as the comment requires. A test should build list items with Metadata set to true, false and null. It should check that the eighth field is "True", "False" and "False", and that the other fields are unchanged.